In the Android purchase validation code, `DoRequest` fills the request oddly: the package name goes into the purchase-token field and is then overwritten. The local fallback in `LocalCheckInstead` also judges the package from the request rather than from the app that is actually installed. Both should use the correct values.

In `DoRequest`, the first assignment writes `inPackageName` into `requestCall.PToken`, and the same line then overwrites it with `inPurchaseToken`. The token ends up right and `PName` is set on the next line anyway, so nothing breaks at runtime. It is still plainly a typo. I mean to make it assign `PName` so the line reads as intended. The duplicate `PName` assignment that follows is harmless.

`LocalCheckInstead`'s package comparison currently reads `requestCall.PName`, which is whatever the caller passed in. I want that comparison to use the running app's own package, taken from `global::Android.App.Application.Context.PackageName`. That way the fallback reflects the installed app rather than request data. The `PID` comparison against `GooglePlayApplicationID` stays as it is.

Tests probably need a look, since they build `SpringIAPManager` with a plain `new Activity()`. Whether `Application.Context` resolves in that environment needs checking. A test should pin down that the request carries the token and package in their proper fields.